The store tests leave several things a player would notice unchecked. Nothing covers closing the store and opening it again: it should come back on the first tab and reflect gold earned in the meantime, so items that are now affordable show as unlocked. Nothing confirms that the shirt, animation and character picked in the store are read back correctly and actually worn by the player in a race, and not by the AI runners. Starting gold should also be set up the way a returning player's saved gold would be, not poked in after startup.

Right now `Open` builds the scene, runs one frame and only then writes `GameManager.Instance.GoldCount`. That skips the path a real returning player goes through, where the gold comes from saved prefs when the game starts. I'd rather seed `PlayerPrefs` under "GoldCount" before the first `Host.Frame()`, so whatever reads the saved value at startup is exercised and the store opens with exactly that balance. Setting the property after the frame can hide a startup read that is wrong or missing. I'm assuming the startup code reads that key, and the first run will confirm it.

Several tests write `PlayerPrefKeys.PurchasedStoreItems(type)` by hand, so I'll add a small helper that marks ids as owned for a given type. It keeps the purchase setup readable, which matters because the new end-to-end test sets three types in a row. Ownership is checked through `StoreManager.IsItemPurchased`, which probably reads prefs on each call, so writing owned ids after the store is already open should still take effect. The existing owned-versus-previewed test already relies on that.

`IdIsMatchedWholeInPurchases` opens a store with 0 gold only to check that "_11__21_" matches neither Tshirt1 nor Tshirt2. The too-little-gold test already leaves the store open with nothing bought, so the whole-id check fits at its end. The merged test then asserts that 300 gold buys nothing, the balance stays at 300, and an id that only appears inside a longer id doesn't count as owned. This keeps the edge case of "1" sitting inside "11" and "21" without a separate store build. In the test where gold is earned and the buy button becomes usable, the lock-icon check points at Tshirt3. It probably should point at Tshirt2, the shirt the rest of that test is about, so I'll switch it.

The back-button test only checks that the screen and model are gone and the main menu is visible again. I'll extend it. Before going back, switch to the character tab. While the store is closed, set gold to 300. Then reopen. The first tab should be selected again, judged by the same `selectedTabColor` comparison the owned-item test uses. Tshirt1's lock icon should be off, which shows the store recomputed affordability from the new balance and didn't reuse what it had when it was built with 0 gold.

The new end-to-end test owns Tshirt 2, Animation 1 and Character 2. It clicks each item on its tab, checks that `store.AnimationInUse()` reports 1, goes back, and starts a classic race. It then checks that the mesh under "PlayerCharacter2" uses `Scene.ShirtTextures[2]` and that no AI material uses that shirt texture. That is the point where a store choice either reaches the player or leaks into the opponents. The test depends on the test scene exposing shirt textures and AI materials, and on the player's model being named after the chosen character. I still need to check that the scene setup provides all of that.

The related suites are moving the same way. The platform race helper now waits until the player is actually playing instead of calling `StartGame` directly, and a new flow suite drives play through the search screen. Clicking "PlayClassic" here should go through the same real flow. The race test only inspects materials right after the click, which should be fine as long as the models are dressed when the race is set up and not only once it starts.